When an equipment item is removed from the rank-up selection, the panel handles only the first selection group with a matching template ID, even if the item is not in that group. When several groups share a template, the right one should be updated.

The loop over `rankUpEquips` picks a group when its first entry's `ItemTemplateID` matches. It then scans that group, comparing `ItemID` against `value`, and removes the matching entry. `tempList` is the same reference as `list`, so the removal changes the stored group directly. If no entry matches, nothing is removed, but execution still falls through to the `tempList.Count == 0` check and whatever follows it for this group. The group was non-empty to begin with, so the empty-group removal cannot fire. The risk lies in the code after that check, which probably ends the search or acts as if the item was handled. That code still needs a look.

I track whether the scan actually removed something. If it did not, I `continue` to the next index so a later group with the same template gets its turn. This is less invasive than reworking the outer loop to search by item ID first.

A test should place the same template in two groups, with the item in the second group. Removing the item should delete it from that group, leave the first group unchanged, and drop the second group only if it becomes empty.